Interval text like "Number:-5-10" is rejected today because any negative bound or exponent such as "1e-3" breaks the parse, and the method returns false instead of an interval. Intervals with negative bounds or exponent notation should parse into their two bounds, while plain cases like "Number:5-10" keep working as before.

Right now the method strips "Number:" and hands the rest to AlfaStrArray with '-' as the delimiter, then requires exactly two parts. Every dash counts as a separator, so a leading minus sign, a minus on the upper bound, or an exponent minus all add extra parts and the Count == 2 check fails. The cause is that '-' is both the range separator and part of number syntax. A general splitter can't tell them apart, so I'll find the separator myself instead of reaching for AlfaStrArray or a regex. The separator is the first dash after position 0 that doesn't directly follow 'E' or 'e'. I split once there into two strings, and the existing Length == 2 check and the parsing of each part stay the same.

Edge cases: "-5--10" splits at the third character, giving "-5" and "-10". "1e-3-2" skips the exponent dash. If no qualifying dash exists, I fall back to the first dash, so "Number:-10" yields an empty lower part and "10". Text with no dash returns one part, so the method returns false. Tests should cover these inputs plus a plain "5-10".